Several test files each build their own forms sign-in cookie by running a small helper inside the hosted site, so the same cookie-minting code is copied in more than one place. Tests should get a signed-in user's cookie from one shared place on the test host instead.

Right now this test calls site.Host.Run(SeededAdministratorCookie). That static helper calls FormsAuthentication.GetAuthCookie("admin", false) inside the site and returns "name=value". Another test class has an almost identical SignInCookie(userName). Its setup callbacks join that cookie onto the website URL and the caller splits the result on '|'. Keeping the same cookie logic in two or more classes means any change to how tests authenticate has to be made everywhere. I want one host-level operation that takes a user name and returns the cookie string. Then this file just asks for "admin", and I can delete the local helper. Once it is gone, the HttpCookie and FormsAuthentication usings here are probably unused and need a look.

In the other class, the setup callbacks should return url|userName. Each test then swaps the second part for the host-produced cookie before sending requests. The result must keep the exact "name=value" shape the old helpers produced, because Send passes it straight through as the cookie. The existing tests should still show the seeded admin and the portal administrator getting through, and the expired-password user still landing on the change-password page.